The dashboard endpoint has drifted from how the rest of the controllers are written, and that makes it harder to read and easy to break. It filters completed sales by casting the status to an integer and comparing with a bare 1. It also uses local names like lastSameP and today_mode that don't match the camelCase style used elsewhere. The behaviour should stay exactly as it is: same sales counted, same totals, same JSON field names. The code should say what it means, so that if the status enum changes, the filter doesn't silently pick the wrong documents.

Right now DashboardController loads sales with a filter of (int)s.Status == 1 in two places. One is the main sales query, which goes back to the earlier of 29 days ago and the start of last month. The other is the top-items join over invoices since a cutoff. The magic number 1 stands for DocStatus.Completed, and the reports controllers already compare against that. If someone reorders or renumbers the enum, these two queries will quietly start counting a different status. The compiler won't complain, because the cast hides the enum.

The fix is to compare the enum directly: s.Status == DocStatus.Completed. I considered keeping the cast and comparing against (int)DocStatus.Completed, since one of the reports files does that. It only adds noise. The ReportsController cleanup in the same pass goes the other way too, to a plain enum comparison and dropping full namespace qualifiers. For the EF translation, a direct enum comparison should produce the same SQL predicate as the int cast. I'd probably still check the generated query for both the sales load and the Sales/SaleLines join.

I'll also rename lastSameP to lastSamePeriod and today_mode to todayModes. Naming the local todayModes lets the anonymous response object use the shorthand member todayModes. The emitted property name stays "todayModes", so the client sees no difference. monthLast stays named monthLast and now reads from lastSamePeriod. The period logic itself stays exactly as it is. It starts at monthStart.AddMonths(-1), stays below monthStart, and ends before monthStart.AddMonths(-1).AddDays(today.Day). So when last month is shorter, the span still stops at its end. The payment grouping that makes return bills negative is also unchanged.

A test should pin the filter semantics. Seed completed and non-completed sales, both inside and outside the window, then assert on today, yesterday, monthTotal, monthLast and topItems. Only completed ones should count, and only invoices should feed topItems. It should also assert that the JSON still has a todayModes array with mode and amount, where returns are subtracted. A month-boundary case, such as a 31st against a 30-day prior month, would catch any accidental change to the lastSamePeriod bounds.